The FGTS Digital export in PRIDAREX misplaces the 13th salary paid in a termination. When FPResc calculates a termination and pays a 13th salary with it, that 13th ends up counted in the month's ordinary FGTS base. The 13th-salary column of that month does not include it. The 13th column should carry the termination's 13th, and the monthly base should hold the rest. Files sent to FGTS Digital need the two bases split correctly. I also want a test that runs a real FPResc termination before PRIDAREX generates the file.

Today the FGTS Digital report groups each employee's payslips by competência. For every month it sums the FGTS1 totalizer's ValorBase. Only the payslips whose TipoFolha is in Folhas13 count toward base13, and everything else becomes baseMes. A termination payslip is not one of those 13th-salary sheet types. So when FPResc pays a proportional 13th inside the termination, its whole FGTS1 base is treated as monthly base, and base13 stays at zero for that month. The termination does keep its 13th part separate; the RescisaoBiz side probably records it under the DevidoInss13Salario accumulator. That accumulator is where I can read it back.

I plan to keep the grouping and the Folhas13 rule as they are, and also fetch the DevidoInss13Salario totalizer for each payslip. For sheets in Folhas13, base13 still takes the FGTS1 base. For any other sheet, base13 takes the ValorBase of that 13th totalizer when the sheet has one, and zero when it does not. baseMes stays as the total FGTS1 base minus base13, so the 13th moves from one column to the other and the month total is unchanged. I could instead add the termination's sheet type to Folhas13, but that would move the entire termination into the 13th column, which is wrong. Reading the separate accumulator splits the payslip properly. Ordinary monthly payslips probably have no DevidoInss13Salario totalizer, so they still add zero. That needs a look, because if an ordinary payslip did carry one, it would now be subtracted from its month.

The test needs a termination that has really been calculated. So the Abre helper gets an optional action that runs on the fresh data copy before PRIDAREX starts. Existing callers are unaffected because it defaults to null. In that action I drive FPResc.EntryPoint.Main: open the company, and include a termination for employee 5 with motive 02. Both the dismissal and the notice date are 10/12/2026. I press OK and answer Yes to the confirmation.

Then PRIDAREX opens the FGTS Digital selection form. I select employee 5, point the output file to a temp path, and confirm. The assertion pins the single December line: CPF 71460238001, code 5, 12/2026, base 7085,67 and 13th 2900,00. The 7085,67 is the regular payslip's 2.929,00 plus the termination's remaining 4.156,67. Checking both numbers shows the 13th has left baseMes and landed in base13, and not just been added twice.

Edge cases: a month with a regular 13th-salary sheet and a termination should add both into base13. A payslip without an FGTS1 totalizer is still filtered out before any of this, so an unused 13th totalizer on it changes nothing.